When an equation can't be evaluated, the editor silently shows 0 as its right-hand value. In Excel mode it doesn't even mark the row as an error. A broken formula then looks like a real zero cost and can be read out as valid. Invalid equations should show an empty value and be flagged as errors in both evaluation modes. Cost values should not be reported as available while that is the case.

Today the row validation only wraps EvaluateEx in a try/catch. The m_UseExcel branch calls EvalControl.Evaluate unguarded. That doesn't blow up only because the Excel-side Evaluate turns any non-double result into 0. Either way, dVal.ToString() is written into RHSValue even when evaluation failed, so "DemandCharge +" ends up as "0". In Excel mode the row has no error at all. I'll make the Excel evaluator throw an ArgumentException when the result isn't a double, instead of returning 0. The row validation will move the try/catch around both branches so both paths go through the same SetErrorProviderInformation call and set bSuccess false. RHSValue will be set to an empty string when bSuccess is false.

Tests should pin down several things. RHSValue is "" and the row has errors for incomplete equations in both modes. RetrieveCostValues returns false in that case. Evaluate throws for an unknown name like CustomerChargeX. The sample program needs an else branch that says the cost values aren't available. Other callers of Evaluate that relied on it returning 0 probably need a look too.